A local variable in the method that finds a point beside the zone is named `hit`, yet it holds the cast origin and then the returned point, while the raycast result is `ground`. The misleading name makes the ground-snapping logic harder to read. Rename it to say what it holds, with behaviour unchanged.

Today the method builds a Vector3 one unit past bounds.max.x, seven units above transform.position.y, at bounds.center.z. It casts down up to 30 units, ignoring triggers. It then sets y to the ground point plus 1.25 if something is hit, or to the zone's own y plus 1.25 if not, and returns it. The variable is called `hit`, but it is never a hit. It is the ray origin and then the result, and the actual RaycastHit is `ground`. A reader can easily mix the two up. I'm renaming it `point`, which fits both roles and matches the comment's "the point is lifted".

This is a naming cleanup only. The offsets, the 30-unit distance, the ~0 mask and the trigger setting all stay exactly the same. I'm keeping it separate from any logic change on purpose, so review is trivial. Other files get similar clarity renames, such as footCenter to capsuleCenter, and magic-number fixes. No new test is needed. Existing behaviour checks of the returned point for the grounded and ungrounded cases should still pass unchanged.